Several local variables across the project carry meaningless names such as `cache`, `dis`, `socket1`, `indexa` and `result4`. Readers have to trace each use to learn what the variable holds, and in the tile autotiling code the numeric suffixes even differ from the bit values they feed. These names should say what the variable holds, with behaviour left exactly as it is.

In the terrain layer's edge-collider loop, the flag named `cache` holds whether the previous path point was enabled. A disabled point followed by an enabled one increments `row` and starts a new list in `rowsEdge`. After each point it takes the current point's `settings.enabled`. The name says nothing about this, so a long comment above it has to explain it. I'll call it `prevEnabled`, cut the comment down to the rule about starting a row, and keep the initial `true` so the first point never opens an extra row. I won't restructure the loop or move the check into the existing `i == 0 || path.points[i-1]...` condition, because this change is meant to be a pure rename.

The same clean-up applies elsewhere. In the path code, `indexa` becomes `neighbourIndex`. `dis` becomes `behaviours` and `socket1` becomes `itemSocket`. The autotile `result4/2/8/1` become `upOverlap`, `downOverlap`, `leftOverlap` and `rightOverlap`, which matters because `result4` actually adds 1 and `result2` adds 4. Since no logic changes, existing tests should pass unchanged. A useful check is that a path with a disabled run still splits into the same number of edge rows.